In the Excel export, the sheet columns headed m3 (F) and m4 (G) show the same numbers as m2 (E). Each should carry its own grid column's values, so that exported reports match what is on screen and the m3 and m4 readings are not lost.

The export maps grid columns to sheet columns through a myExcelCell array. Each entry holds a grid column name, a header text, a sheet letter, a width and a flag. Entries 4, 5 and 6 all point at grid column "Column5" and differ only in their headers m2, m3 and m4 and their letters E, F and G. An existing comment says this gives all three sheet columns the same grid values. That is the bug: the headers promise three different quantities, but only one grid column gets read. The entries before and after follow a plain sequence (Column4 for m1, then Column15 onward for W1), so m3 and m4 should probably read Column6 and Column7.

I'll repoint the two entries and delete the comment, which would otherwise describe behaviour that no longer exists. Headers, letters, widths and flags stay as they are. It still needs a check that the grid really has columns named Column6 and Column7 with those meanings, and that no other array in the same file repeats the copy-paste. A test should export a grid whose m2, m3 and m4 columns hold different values and check that E, F and G come out different.